The edge member `n2476` on our span/direction type has an unreadable name, yet it is used throughout the formatting presets and layout code for the leading ("top") side of a block. It is paired with `n249C` on the trailing side, for extents, margins, paddings and ascent. Code and comments such as "the block's n2476 extent is capped by a top sibling's n249C extent" are hard to follow and easy to get wrong. I want this member renamed to `Before` everywhere it is used, with no change in layout behaviour, so the code and its comments say what they mean.

Today every place that handles the leading side of a span goes through `Span.n2476`, or `direction.n2476` in the page clip code. In this file that covers several jobs. The page clip is widened by the margin stacks on that side. A block's extent is capped against top and bottom siblings when it starts without Wrap. With Wrap, the extent is grown so that the two sides sum to the children's line extents. The file also uses it to set a child's axis values and offset, to seed image and font line limits from ascent, to push state back into `parentAlignment.n600C`, to adjust paddings by `leadShift`, and to measure `Side.Top` back from the root stage's extent. The logic is fine. The problem is only that the name tells a reader nothing.

The evidence for what the member means is consistent. Font ascent is stored into it and descent into `n249C`. A Top sibling's `n249C` caps it. `GetChildEdge` treats it as "the top edge" and walks cells from top to bottom. The border corner code puts it at `cells[0,0]`. Placement code elsewhere already has a `PlacementMode.Before` branch that writes into this side. `Before` is therefore the natural name and matches vocabulary the code already uses.

I'm choosing a plain rename rather than adding an alias property or a helper that forwards to the old member. An alias would leave two names for one edge, and readers would still meet `n2476` in half the code. A rename keeps exactly one spelling. Because it is a straight substitution, every expression keeps the same operands and comparison directions. For example, the sibling check is still `Extents[Before] > -sibling.Extents[n249C]`, and the Wrap growth is still `height - Extents[Before]`. I'm deliberately leaving `n249C` alone. Giving it a name is worth doing, but keeping this change to one identifier makes it easy to check that nothing but names moved.

The comments need the same update, since several of them refer to the old name in prose. They include the page-clip note, the sibling-overlap explanation, the Wrap example (sum 30, leading side 10, trailing side 20), and the root-stage note in the `Side.Top` computation. I'll rewrite those to say "Before" so the text matches the code. One edge case is name clashes. `PlacementMode.Before` is a different type and is always qualified, so it should not conflict. Still, I should check whether any other type reachable as `Span` or `direction` already has a member called `Before`.

This also has to ripple outward. Other layout files reference the member in overflow checks, in `ApplyPlacement` and the `Dirty` flags, in margin label scaling, in `GetChildEdge` and in border corners, and each of those needs the same substitution. The compiler will flag any reference I miss. What it won't flag is a use of the member's name as text, for example in serialization, reflection or a persisted format. That still needs a look, because a rename there would change behaviour.

For testing, the point to pin down is that nothing observable changes. The existing layout tests should produce identical extents, paddings and clip paths. I'd add or keep a case for Wrap growth, a Top block with Before at 10 and children summing to 30, which must end with `n249C` at 20. I'd also keep one for a block starting without Wrap next to a Top sibling, to confirm its Before extent is still capped by the sibling's negated `n249C` extent.